The concurrent-run form still calls the active-program update and the INI read and write helpers through the ProgramState and IniFile names. Other forms are being moved onto the shared FK01 and Com05 modules. While this form uses different names, it can read or write program state that the rest of the application does not use, and it blocks retiring the old names. The form should use the same shared modules as the other forms. Restoring and saving the window size, position and state should behave exactly as before, against the same per-program INI file.

On load, the form first calls ProgramState.FK01_UpdateActivePG with ProgramState.gstrPgID and its own handle. If that returns a negative value, it leaves the Try block, so the window is not restored. Otherwise it reads WindowState from ProgramState.gstrMyPgIniFullPath under a section named after Me.Name, using IniFile.Com05_IniGet. A saved maximized value reopens the window maximized. A minimized value restores nothing. Any other value leads to reading GamenWidth, GamenHeight, GamenTop and GamenLeft. FormClosing writes those five keys back with IniFile.Com05_IniSet, converting each value with CStr.

The logic is fine. The trouble is the qualifiers. The neighbouring forms are being moved from MainDatabase, AppContext, IniFile and ComboHelper onto FK01, Com05 and FK04. PublicationSettingsForm already called Com05.Com05_IniGet. ProgramState and IniFile here look like a second set of names for the same helpers and globals. If they are separate modules with their own copies of gstrPgID and gstrMyPgIniFullPath, this form could report a different program ID, or read and write a different INI path, from whatever startup fills in on FK01. I still need to confirm how those globals are populated before I treat the switch as purely cosmetic. That confirmation decides whether this change fixes real behaviour or only tidies names.

I am going to requalify each call in place: FK01.FK01_UpdateActivePG, FK01.gstrPgID, FK01.gstrMyPgIniFullPath, and Com05.Com05_IniGet and Com05_IniSet. The arguments, key names, control flow and comments all stay exactly as they are. I could instead keep ProgramState and IniFile as thin forwarders so this file needs no edit. That would keep two spellings of the same thing alive, and the other forms are clearly converging on the module names directly. I could also add an Imports so the bare names resolve. The other forms keep the module prefix, though, and matching them is easier to read and grep.

The load and close paths must move together. If Load reads from FK01.gstrMyPgIniFullPath while FormClosing still writes to ProgramState's path, or the reverse, the saved geometry never comes back. So I am changing both Load and FormClosing in this same edit. The conversions are unchanged. A non-numeric WindowState or size value still throws and is reported as an error. A non-numeric width still stops the later keys from being applied. The negative return from UpdateActivePG still skips the restore.

After the edit, I need to check that nothing else in the project depends on ProgramState or IniFile before anyone removes them. I also need to check that FK01 and Com05 expose these members with the same signatures, in particular that the handle and the ByRef message string are passed the same way. Other code in this form that still uses the old qualifiers probably needs the same treatment, and the base class change seen in sibling forms may apply here as well.

A test should open the form, resize and move it, close it, and confirm that the five keys land in the file named by FK01.gstrMyPgIniFullPath under the form's name. Reopening should then restore that size and position. A saved maximized state should reopen maximized, and a saved minimized state should keep the designed size. When FK01_UpdateActivePG returns a negative value, no INI values should be applied.